When an invoice is saved against a main contract, the invoice gets linked into the wrong contract's invoice list. Sub-contracts are taken from that wrong contract too. The invoice should be registered with the contract it actually belongs to, and its sub-contracts should come from that same contract, so the contract data stays consistent.

In the branch where CurrentInvoice.MainContract is not null, the code checks that CurrentInvoice.MainContract.Invoices exists. After that check, though, it calls Contains and Add on a separate MainContract member, and it reads SubContracts from that member as well. That member is probably the controller's own notion of the current main contract, and it need not be the contract the invoice points to. So the invoice can be added to an unrelated contract's Invoices, the sub-contract loop can walk the wrong set, and a null MainContract.Invoices could throw even though the guard passed. The cause is that the guard and the work refer to different objects.

I'll use CurrentInvoice.MainContract for the Contains check, the Add and the SubContracts lookup, so every step works on one object. I'm not syncing the member instead, because that could overwrite state the controller relies on elsewhere. The existing null guards on Invoices and subContracts stay as they are. A test should give the invoice a main contract that differs from the controller's member. It should assert that the invoice ends up only in its own contract's Invoices, with no duplicate added, and that sub-contract handling uses that contract's sub-contracts.